When an asset bundle load fails, its failed state stays cached under that bundle name. Every later request for the same bundle fails at once with the old error until someone clears the cache. A failed load should not stick: the next request should start a fresh load.

Right now each bundle name maps to a Subject<T> in subjectDict. A caller that finds an entry there joins the load already in flight. When the load errors, the error handler only calls subject.OnError, so the subject stays in the dictionary in the error state. Anyone who later subscribes to it gets that error straight away, and the only escape is ClearCache. Transient failures, such as a network hiccup, therefore become permanent until that manual reset. I want the error path to drop the entry before forwarding the error. That way, observers already waiting still get the error, but the next request misses the cache and starts a new load.

I remove the entry only if the dictionary still holds this same subject. ClearCache may have run and a newer load may have put its own subject under the name, and removing that would be wrong. The comment in the join path also has to change to describe the new behaviour. A test should make one load fail, then request the same bundle again and check that a new load starts. It should also check that a failing old load does not evict a newer subject stored under the same name.